Several controls have misspelled names. On the bulk-delete form (一括削除), the start-date picker is `dtp_StratDate`. On the search screens, the search buttons are `btn_SerchS` and `btn_Serch`. The typos spread into the designer files, the code-behind and the event handler names. That makes the code harder to search and invites new mistakes when someone types the correct spelling. I want these controls, and the code that refers to them, spelled correctly throughout. The forms must look and behave exactly as they do now, including the date-range validation on the bulk-delete screen.

On the bulk-delete form, `InitializeComponent` creates a `MetDateTimePicker` called `dtp_StratDate`. It wraps the picker in `BeginInit`/`EndInit` and sets these properties:
- `AcceptNull` is true.
- The font is MS UI Gothic 12pt.
- IME is disabled.
- Location is 144,83, size is 144×23 and `TabIndex` is 5.
- A fixed design-time `Value`.

The picker is added to `Controls`, and a private field holds it. Its `Name` property is also the string "dtp_StratDate". The code-behind uses the same field in several places: the constructor, which sets a date and then clears it; the period-start conversion through `Converter.cnvDtp2YYYYMMDD`; `checkInput` with `Check.chkItem` and message 306; and the focus call after message M008.

Nothing is broken at runtime. The problem is the name itself. Anyone looking for the start date searches for "Start" and misses this control. Sooner or later someone writes `dtp_StartDate` and gets a compile error, or adds a second field. The search forms have the same problem with `btn_SerchS` and `btn_Serch`.

I will rename rather than add a wrapper property or leave a comment. A plain rename keeps one identifier per control. The designer file is regenerated by Visual Studio anyway, so anything layered on top of it would drift. The rename has to cover every occurrence in the designer file so the designer still opens cleanly:
- the construction,
- the two `ISupportInitialize` casts,
- the comment header,
- every property assignment,
- `Controls.Add`,
- the field declaration,
- the `Name` string.

All property values stay identical, including the 2018 design-time `Value`, `TabIndex` 5 and the location, so the layout and tab order do not move.

Other code has to follow. In this form's code-behind, every `dtp_StratDate` reference changes, and the compiler will catch any I miss. On the search forms, the `Click` wiring points to `btn_SearchS_Click` and `btn_Search_Click`, so the handler methods in their code-behind must be renamed to match, or the build fails. One runtime dependency remains that the compiler cannot catch. Any `.resx` entries keyed by the old control names, or any lookup of a control by its `Name` string, still needs a look. I will grep the whole project for "Strat" and "Serch" to confirm nothing is left.

While I am in `checkInput`, I want to tidy the date normalization next to the renamed field. It currently formats each date to "yyyy/MM/dd" and parses it back just to drop the time. That round trip depends on the current culture's parsing. Taking `.Date` gives the same midnight value directly. An empty start still falls back to `DateTime.MinValue`, which the value appears to allow as a nullable `DateTime`. For the end date, I can use `.Value.Date`, because the required check on message 307 runs first. `nowDay` can simply be `DateTime.Today`. The four-month comparison, including its boundary, is unchanged.

Testing should confirm that:
- the solution builds and all three forms open in the designer;
- the search buttons still fire their handlers;
- on the bulk-delete form, both pickers open empty;
- an empty start passes, while an empty end is rejected with 307;
- a start exactly four months before today passes, one day later is rejected with M008, and the start picker then gets focus.